When a message with a repeated field is deserialized and the target object has no list yet, the entries are read but then lost. The field comes back null or empty. Repeated fields such as rpt_uint64_uin_list and rpt_memberlist need to survive a round trip.

In the read path for field 4, the code takes value.rpt_uint64_uin_list (and, further down, value.rpt_memberlist) into a local. If that is null, it creates a fresh List. The parsed entries, packed or unpacked for the uint64 case, are then appended to that local, but the new list is never stored back on value. So whenever the object starts without a list, which is the normal case for a freshly created instance, every decoded element is dropped. When a list already exists, appending to it works and merges as intended.

The smallest fix is to assign the new list to the property in the same statement that creates it. Existing lists stay reused, so merge semantics do not change. The same pattern probably occurs in other serializers in the project and needs the same fix. A test should deserialize a message with several field-4 entries into a new object and check that the list holds them in order. It should also check that reading into an object with a pre-populated list appends rather than replaces.